The code compares the Android API level as a raw integer cast and uses hard-coded numbers in several places. Examples are 23 for the GetColor overload check and 18 for the motor cap. These magic numbers are hard to read and easy to get wrong. Version checks should use the named SDK version codes.

In this adapter's view code I pick the background colour for a selected day. The code casts Build.VERSION.SdkInt to int and compares it with 23 to choose between the two-argument GetColor overload, which takes a theme, and the older single-argument one. The behaviour is correct. The trouble is that the bare 23 tells a reader nothing, and the cast throws away the enum the platform already gives us. I want to compare SdkInt directly against BuildVersionCodes.M, which is API 23. The boundary stays at "23 and above", so devices on exactly API 23 still take the themed overload.

The same cleanup is happening elsewhere. The motor-limit check moves to BuildVersionCodes.JellyBeanMr2 and named constants. The timer and fade durations move to shared constants. Here, though, only the comparison changes. The colour lookup, the day text and the Schedule.HasFlag background logic stay as they are. I could add a helper for themed colour lookup, but that is beyond this small readability change.

A test would be a render on devices just below and at API 23. It should confirm that selected days still get the selected_dayschedule colour and that unselected days stay transparent.